The level-complete/failed alert screen code is cluttered with leftovers that make it harder to read. One local copy of GamePlay.actual_level only mirrors the static field. A boolean that is always true is compared against isLevelComplete inside a branch where that comparison always passes. Several locals have throwaway names such as tmp and tem. A reader has to trace each of these to confirm it does nothing. I want this screen's code to read plainly, with the same drawing and percentage behaviour as now, matching similar tidying in the other screens and tile-drawing code.

Right now the method that works out pack progress starts by copying GamePlay.actual_level into a local called actual__level. It then uses that copy twice: once to decide whether the level lies in an earlier pack (actual__level <= (total_packs - 1) * 60), and once to check whether it is the last reached level (total_levels - 1 == actual__level). The name with its doubled underscore is easy to misread. The copy adds nothing unless actual_level could change between the copy and those checks. That would only happen through the mode lookup in between, which reads GamePlay.Instance.modeString and works out totals. I'm probably safe reading the static field directly at both sites, but I want to confirm nothing in that block writes actual_level.

Draw has a similar leftover. It declares isLevelCompleteTrue = true and then switches on isLevelComplete. In the true case it tests isLevelComplete == isLevelCompleteTrue again before calling DrawCompleteAlertScreen. Inside case true that test cannot fail. The comment above it already admits the second check always passes. So the true case can just call DrawCompleteAlertScreen, and the flag and its comment go away. The false case, which calls DrawFailedAlertScreen, stays as it is, and so does the dimming overlay drawn before the switch.

I could go further, for example turn the switch on a bool into an if/else, or pull the shared percentage DrawString calls into a helper. I'm holding back on purpose. The percentage text is drawn from two different branches with identical centring math: the 160-pixel slot starting at x 90, scale 0.45 for measuring, 0.4 for drawing, y 450. Merging them is tempting, but it is a structural change, and I'd rather leave it to a separate, deliberate edit. Here I only rename tmp to percentText so both call sites say what the string is. The "{0:0.00}" format stays, so 13.333 still shows as "13.33".

The per-character DrawString helper declares tem outside the loop, sets it to an empty string, and then overwrites it on every iteration. I'll declare it inside the loop as character. Each character is still drawn twice: a brown shadow at 122 + i * 25, 307 with scale 0.59, then yellow at 123 + i * 25, 309 with scale 0.5. Scoping the variable to the loop also makes it clear that no state carries between iterations.

Edge cases are few because behaviour should not move. The pack boundary is the main one. A level exactly at (total_packs - 1) * 60 must still mark is_pack_completed and return early. A level equal to total_levels - 1 must still run the rate animation from rate - 1 to rate. An unknown mode still leaves total_levels at 0. None of that changes if both comparisons read the same value they read before. The companion edits elsewhere follow the same pattern: a zero offset in the rating dialog, tile-name locals in the tile drawers, and dead fields in the level-select screen. This file just needs to be consistent with them. I'll also look for other references to the locals I'm dropping, though they are method-scoped and can't leak.

For tests, the logic worth pinning is the progress computation. For 130 levels and 3 packs: levels up to 120 set is_pack_completed and skip the percentage. Level 129 gives rate 9 and animates from 13.33% up to 15.00%. The formatted string should read with two decimals. For Draw, a check that isLevelComplete true reaches the complete panel and false reaches the failed panel would catch any slip when the redundant condition is removed.